The message-type naming used for developer debug output is changing, and the stream read and write helpers for the edge client interface still use the old name for the developer-debug level. Until they follow the new naming, this interface does not build against the updated logging types. After the change, every typed read and write must still dump the sample it sends and the sample it returns at the developer-debug level, tagged with the EdgeClient zone and, where it is passed today, the full stream name. Nothing else about reading or writing should change.

Each typed Write and ReadCurrent in this class follows one pattern. It rejects a mismatched type collection, prints the outgoing sample with data.PrintData(MessageType.DevDbg, ECConfig.ZoneId, FullStreamName), writes inside a try, and in the finally assigns returnVal to data and prints it the same way. This holds for GenericBool, GenericString, GenericInt32, TempSensorSettings, CommonThresholdSettings, AccelSensorSettings, SystemSettings, AdvancedSettings, RebootHub and ZeroSensors. The ClientInfo overloads and the earliest read pass only the level and the zone id, without the stream name. CommonThresholdSettings' Write prints right away, with no type-collection check before it.

The need is a rename. The developer-debug member of MessageType is becoming TypeDevDebug, so every MessageType.DevDbg reference here stops compiling. I think the reason is that DevDbg is also the name of the logging call on a zone. Newer code such as EdgeClientGroup.AddStream calls Log.Zone(ECConfig.ZoneId).DevDbg(...) directly, and an enum value with the same spelling as a method makes it easy to confuse passing a level with emitting a message. Prefixing the enum member keeps the two apart. That is my reading of the intent; the rename itself lives in the enum's own file.

I am keeping the edit to a one-for-one replacement of the argument. One alternative the code suggests is to keep DevDbg as a second enum member with the same value, which would leave this file untouched. That keeps two names for one level and defeats the point of the rename. Another is to drop PrintData here and log through the zone's DevDbg method directly. That would move formatting out of the type collections and change what gets printed, which is a much larger change than this task needs. Passing the renamed member to the same PrintData calls keeps the output, zone tagging and stream-name argument as they are.

I need to cover every occurrence, both the pre-write dump and the one in each finally block. I also need to leave the arguments alone: the ClientInfo overloads and the earliest read stay two-argument and the others keep FullStreamName. I am not touching the missing type-collection check in CommonThresholdSettings' Write, because it is outside this task. Nothing in the control flow, the error statuses returned or the finally semantics changes. The only token that changes is the level.

Other places still need a look. Any other caller of MessageType.DevDbg in the project must move to the new name too. That probably includes the PrintData implementations in the type collection classes, since they likely branch or forward on the MessageType they receive, and whatever maps MessageType onto the zone's logging methods. Until all of them follow the rename the solution will not build, so I will search for the old member name across the project, not just this file.

A test should pin down that a typed Write, for example a GenericBool or GenericString write, still sends its sample dump at the developer-debug level under ECConfig.ZoneId, with the full stream name in the text. It should also check that the dump is suppressed when debug logging is off, which is how the tray program behaves without --debug. A matching check on ReadCurrent should confirm that the returned sample is printed in the finally path even when the read fails, since that path runs regardless of the outcome.